The colour fade never ends properly. Elapsed time almost never divides to exactly 1, so the fade keeps running past its duration and the emission alpha keeps growing beyond 1. The fade should finish exactly on the target colour, with emission alpha 1, and then stop.

Right now PerformColorFade computes lerpValue as elapsedTime / fadeTime. It applies the colours only while lerpValue != 1.0f and clears shouldFade only on an exact match. Frame steps overshoot, so the ratio jumps past 1 and equality probably never holds. The fade then runs forever. Color.Lerp most likely keeps _Color at toColor, but the emission colour's alpha is set straight from lerpValue, so it climbs past 1.

Switching the test to lerpValue < 1.0f would stop the fade, but the last applied frame would sit short of the target. Instead I clamp lerpValue with Mathf.Min to 1.0f and always apply both colours. When the clamped value reaches 1, I clear shouldFade. This puts the final frame exactly at toColor with emission alpha 1, and the equality check is now reliable. A test should fade an object such as the security camera and check that its _Emission alpha is exactly 1 afterwards.